The namespace and using setup around the receipt printer and the WG3000_COMM libraries needs tidying. This form reaches the print controller through a partly qualified path and pulls in namespaces it may not need. Each file should import only what it uses. Printer references should resolve cleanly and consistently, while car handling and receipt printing behave exactly as they do now.

In both car-processing branches, after taking xeProcess2.Car or xeProcess1.Car into xeOld2 or xeOld1, the code sets the printer's current car by writing Printer.PrintController.car. The file already imports LorveLio.C.Other.Printer, so the bare name PrintController should resolve through that using. The partial qualification is redundant and inconsistent with how the other imported types are referenced. The file also imports WG3000_COMM.Misc, which is probably unused here. Another file drops the Common, Reader and Basic imports from WG3000_COMM in the same spirit.

I will reference PrintController directly and drop the Misc import. Before doing that, I need to confirm that no other imported namespace also exposes a PrintController, because that would make the unqualified name ambiguous. I also need to check that nothing else in the file still depends on Misc. The assignment itself keeps the same target and value. A build is the main check. Beyond that, a test should confirm that after a car is processed on either lane, PrintController.car holds that lane's car.